The project's global helper functions are called by name from form events and from other helpers through Functions.Execute. Today most of them carry meaningless names, so a handler cannot ask for "GenerateID", "_Dates", "_SQLCommand" or "GrounpTree" and get the right function. The lookup only happens at run time, so a name that does not match fails when the code runs, not when it compiles. The helpers need names that callers can use and that say what each one does, so that the new handlers and tests can call them reliably.

Right now this module defines its helpers under opaque names such as AmOwEW3Y5k1t4dGK7, A6H6YxFySonGV48Nw and A4OpXhc9Qbo8TIPVY. The comments, or the code, say what most of them do. The first works out the first and last day of the current month from the inputs "本月头" and "本月尾". One generates IDs by table name. One runs a SQL command against a named connection. One fills a tree from a data table. One opens a help file. One counts rooms in arrears. One opens a site. One loads a web page with the context menu and script errors suppressed. One draws a cell button. One formats a table, and one handles a topic-bar link. Nothing can call these by a name that means anything. The new code calls them by plain names through Functions.Execute: BuildTree calls "GrounpTree", Yanshi calls "_SQLCommand", and the tests call "GenerateID" and "_Dates".

The cause is only the names. Functions.Execute resolves by string, so a caller asking for "GenerateID" finds nothing unless a function has exactly that name. The fix is to give each helper the name its callers use: _Dates, _Process, _SQLCommand, GenerateID, GrounpTree, OpenHelpFile, TJ_qianfei, Tosite, web, DrawCellButton, DrowTable and TopicLinkICO. I am keeping the odd spellings GrounpTree and DrowTable, and the lowercase web, on purpose. BuildTree already asks for "GrounpTree" by that string. Correcting the spelling in one place would break the lookup in the other, and no compiler would flag it. Another option is a lookup table or wrapper functions that forward from new names to the old ones. That adds a second layer that can drift out of step, and the opaque names would still be there. Renaming in place is the smaller change.

One detail needs care. _Dates returns its value by assigning to the function's own name, so both of its branch assignments have to follow the rename. If I miss one, the code either fails to compile or assigns to a name that no longer exists. I also need to scan the other renamed bodies for the same pattern. Most look like they use Return, but I should check each one rather than assume. GrounpTree's comment says it is meant to be called from outside and expands every node. If it calls itself through Functions.Execute with its old name string, that inner call would silently fail, so I need to look at its body.

A name like _Dates with a leading underscore is a valid VB identifier because letters follow the underscore, so it should compile. A few helpers keep opaque names, such as AWQv40R0rF6nD4gl7, AidwjClwV8WgrU1qd, AXIMN4Gy2cOlf5yVY and AiPLTFGslLXyYO8V9. Nothing I am adding calls them. They probably deserve readable names later, once I know who calls them.

Before I finish, I need to search the whole project for the old names, both as identifiers and as strings. That includes form event code, menu handlers and any place that passes a function name to Functions.Execute. Every caller has to move to the new name in the same change, because a leftover call fails only at run time.

The tests should call through Functions.Execute by string, the same way the handlers do, so they exercise the lookup and not just the functions. GenerateID should return "room-" IDs of the expected shape for "房间ID", "buld-" for "楼房ID" and "cost-" for "费用项目ID", and two calls in a row should return different IDs. _Dates should return the first day of this month for "本月头", and for "本月尾" the day before the first of next month. BuildTree should reach GrounpTree and produce the child nodes, which proves that name resolves. A check that goes through Yanshi would cover _SQLCommand as well.